The lobby connection goes quiet whenever the player sits idle at home, so the server may treat it as dead and drop it. The client should send a keep-alive (PING_IDLE, J109) after a stretch with no requests. It should not do this during a battle. A test should confirm the bytes that go out.

NetController's Update processes the socket queue and times out replies to pending requests through timeWait. Nothing runs when no request has gone out for a while, so an idle lobby session sends no traffic at all. I plan to keep an idle timer in the same Update. Both showLoading and showLoadingNow run when a request is sent, so they reset it. When the timer reaches a threshold, the client sends PING_IDLE through session.sendPingIdle, but only if mBattle is null and the lobby socket is connected. A battle blocks sends, so pinging there would be wrong. Hooking into the request path this way is simpler than wrapping every send.

For the test I want the exact frame: "K2", length 9, RequestData with session "s1" and one Action with service 10003. The test should not wait the real 30 seconds. It sets the private timeIdle to TIME_PING_IDLE by reflection and then runs one Engine frame. The timer adds deltaTime before it checks, so the value is already at or past the threshold when the check runs.